The shortcut-menu editor and the other menu components work with English enum names such as Home, ShortcutResources, Normal, Small and Big. These names are what the font-size drop-down shows the cashier, and they are the strings saved to and matched against the Area, FontSize and resource group columns. Staff using the POS, and the people keeping its menu and resource data, work in Chinese. The editor should offer Chinese choices such as 正常, 小字 and 大字, and the stored and queried values should use the same Chinese names, so that screens, data and configuration all agree.

Right now the shortcut editor starts with `_selectedArea` set to `ModuleArea.Home`. It loads its resources by querying `[group] == @0` with `ResourcesGroup.ShortcutResources.ToString()`. It fills `comboBoxFontSize` from `Enum.GetNames(typeof(ModuleFont))` and preselects `ModuleFont.Normal` through `FindString`. When it creates a new shortcut it writes `ModuleFont.Normal.ToString()` into `FontSize`. The move-up and move-down handlers filter items with `ModuleArea.Home.ToString().Equals(x.Area)`. The enum identifiers therefore do two jobs: they are the text the user reads, and they are the persisted string that later comparisons and `Enum.TryParse` rely on.

Because of that, I want to rename the enum members themselves rather than put a display mapping on top of them. A separate label dictionary for the combo box would fix what users see. It would not fix what is stored, though, and the string form of the enum would still be compared against rows that are meant to hold Chinese values. Once the members are named 快捷区, 快捷类, 正常, 小字, 默认 and 大字, the drop-down, the saved `FontSize` and `Area`, and the group query all use one vocabulary with no translation layer to keep in step. C# accepts these identifiers, and `ToString`, `GetNames` and `TryParse` treat them like any other name.

The enums are shared, so the rename has to go through every user at once. The main menu panel compares `MenuTileNotifyType` (数量, 名称), `ModuleArea.主菜单` and `ModuleLayout.清新布局`. The other font helpers switch on `ModuleFont`. The F8 custom-payment code queries and writes `ResourcesGroup.结账类`. The enum definitions must change together with all of these, or the build breaks. In this file I also switch `ModuleAction.Remove` to `ModuleAction.Delete` in both the resource-toggle handler and the `switch` in the notify method. That probably follows a rename in the enum definition, and it needs checking there. One of the other files no longer imports `POSV.Component.Command`, which I should confirm still compiles.

The serious edge case is existing data. Rows saved before this change hold "Home", "Normal", "ShortcutResources" and similar strings. After the rename, `Enum.TryParse` on "Normal" fails and leaves the enum's zero value. Area comparisons stop matching, so old shortcuts would drop out of the move-up and move-down lists. The group query would return nothing for old resource rows, and the code then works with an empty list, since `ToList()` never returns null and its `_resourceDataSource == null` branch is not reached. Whether the seed data and the back office already write the Chinese names, or whether a migration is needed, still needs a look before this ships.

A second edge case is `FindString` on the combo box. It does prefix matching, so with the Chinese names I have to be sure no name is a prefix of another. 正常, 小字, 默认 and 大字 are all distinct, so the preselection still lands on 正常. I also need to check whether the enum's declaration order, and so its zero value, changes, because `GetFont` relies on `TryParse` falling back.

A test should check four things. `Enum.GetNames(typeof(ModuleFont))` returns the Chinese names, and the combo box preselects 正常. A new shortcut is saved with `FontSize` "正常" and with the Chinese area name, and it shows up again in the move-up and move-down filters. The resource query by "快捷类" returns the shortcut resources. Toggling a selected resource off with `ModuleAction.Delete` removes the matching entry from `_dataSource`.